The skill purchase request sends only which character and which skill are being bought, so the server never learns the character's attack or special attack values that result. Separately, the character/progress save request always sends character 1, skin 1 and progress 0, whatever the player actually has. Both requests should carry the real values so the server stays in sync with the client.

BuySkill currently holds character_idx and skill_idx, and its parameter table carries only those two keys. The server needs the stat values that go with a purchase, so I'm adding public int fields atk and spatk to the request and putting them into the table under those same key names. I'm keeping the client-side shape matching the existing pattern, with plain public fields filled in by the caller, rather than working the stats out inside the request. Both default to 0, so any call site that doesn't set them would quietly send zeros. I still need to look at where BuySkill is built and make sure both fields get set there, and check that the server expects exactly "atk" and "spatk".

In the request that follows, the table hard-codes "character_idx" as 1, "skin_idx" as 1 and "progress" as 0. The amos_* entries already come from fields, so these three are the odd ones out. I'm changing them to send the class's own character_idx, skin_idx and progress fields. A test should check that each table reflects whatever values are set on the object, not the old constants.